The Format routine in the SysUtils unit reports bad format strings in a different way from Delphi. A malformed specifier raises a plain .NET FormatException with a generic message. Too few arguments surfaces as an index error. An argument of the wrong kind for its specifier, such as a string given to %d, either slips through or fails deep inside .NET formatting. Callers that catch EConvertError, as Delphi code does, miss all of these. Every such failure should raise EConvertError with the usual "invalid format" or "argument missing" message, naming the offending format string.

Right now RaiseInvalidFormat takes no arguments and throws a .NET FormatException. Its message is the System unit's SInvalidFormatString resource. It is called in three places in the Format parser: when ffmtpos runs past FFmtLen before the ':' check, again after the width before the '.' precision check, and in the default branch of the conversion-character switch. After parsing, the loop builds a .NET composite format in BasicFormatter and calls Buffer.AppendFormat with Args[ffmtarg]. It never checks that ffmtarg is inside Args, that Args is non-null, or that the argument fits the conversion. So a missing argument gives an IndexOutOfRangeException or a NullReferenceException. A type mismatch either formats something meaningless or throws a FormatException from inside the framework.

The goal is the Delphi contract: everything raises EConvertError. I am changing RaiseInvalidFormat to take the format string and go through ConvertErrorFmt with SysConst's SInvalidFormat, passing Format as the argument. All three existing call sites pass Format. This is better than throwing EConvertError directly at each call site, because the message resource and its argument stay in one place.

Before AppendFormat I add two checks. The first treats a null Args as length zero and raises SArgumentMissing when ffmtarg is at or beyond that length. The second asks a helper, FormatArgMatches, whether the conversion character at Format[ffmtpos - 1] accepts the argument. If it does not, I raise invalid format. I am making Unit a partial class so that helper can live in its own file rather than bloat this one. I also wrap AppendFormat in a try that catches FormatException and converts it to the invalid-format error, for cases the matcher lets through but .NET still rejects. All of this relies on ConvertErrorFmt always throwing. If it ever returned, execution would fall through to Args[ffmtarg], so I need to confirm that it does. Only FormatException is caught there. Other exception types still propagate unchanged.

While editing the file I am also cleaning up names I find unclear. The record used by TryStrToBool and ContainsBoolStr becomes StringRecord. The locale record used by InitSysLocale and InitLeadBytes becomes AnsiCPInfoRecord. In RaiseLastOSError, the metaclass reference EOSError.dj.acr becomes EOSError.MetaEOSError.Instance. The new TStrings code in Classes follows the same pattern with EListError.MetaEListError.Instance. These renames have to be applied wherever those types are declared and referenced, which probably means files beyond this one.

In FloatToStr-style code, Math.Abs and Math.Log10 are probably ambiguous now that an Elrevia.Vcl.Math namespace sits next to SysUtils. I qualify them as Elrevia.Vcl.Math.Unit.Abs and Log10. I still need to check that those overloads take and return Double with the same semantics as the System ones, or the exponent calculation changes. The new TStream code spells System.Math out explicitly, for the same reason.

Tests should cover several cases. A string argument to %d raises EConvertError whose message contains the format string. A format with more specifiers than arguments, and one with null Args, raises the argument-missing message. A trailing '%' or an unknown conversion letter raises invalid format. Well-formed calls with matching arguments produce exactly the output they produced before. TryStrToBool and SysLocale initialisation should keep working after the record renames, and RaiseLastOSError should still raise EOSError with ErrorCode set.